Several menu tests put text into the search, rename and serial-code fields by assigning the field's value directly and then calling the handler. A player never does that. The tests skip the input field itself, so they would not notice if typing, the character limit or the field's change handling broke. I want these tests to enter text the way a player does, through the same test driver that already taps buttons. The rename check should also wait until the client has the new nickname, not only the server, so it does not race the response.

Right now the friend search, rename and serial-code steps write `m_searchID.value` straight onto the input and then call `OnClickSearch`. The rename case shows the gap. It sets `characterLimit` to 10 and feeds "NewNameLong", but a direct value write may never go through the path that applies the limit when someone types. So the test is probably checking something other than what a player would hit. I will route every text entry through `World.Tap` with a "field=text" argument, so the driver finds the input and enters the text as input. The same switch has to happen in the boot invitation-code test and the story-event comment tests, which use the same direct assignment.

The menu holds more than one window with a field called `m_searchID`: the change-name window, the input-code window and the friend search. A bare name could land on the wrong field. So in the settings section I qualify the path as "m_changename/m_searchID" and "m_inputcode/m_searchID". In the friend-search section and in the single-window tests I leave the bare name. I still need to check that the driver resolves the path to the field that is actually active, and that it fails loudly when nothing matches.

The nickname assertion also needs to change. At the moment it waits until `GameServer.State` shows "Hanako" and then reads `ParamWatcher.player` straight away. The client may not have handled the response by then, so that read can race. I will swap them: wait on `ParamWatcher.player.GetString("nickname")`, then check the server state. The client only updates after the response arrives, so by that point the server's state is already settled.

The refusals should stay as they are. The colour code still brings up a dialog, and the over-long name still leaves "Tester" after 30 frames. Now those results come from text that passed through the field and its limit. The wrong serial code should still show 9502 in the dialog title, and the unknown friend code should still show `m_findError`. If typed input cuts "NewNameLong" down, the unchanged nickname does not tell me whether the server or the client turns that name away.